The role screen code is full of casts that do nothing: slot positions are cast to int before looking up the equipment dictionary, and entries are cast back to ItemContainer. This noise should go, with no change to which slots are filled or toggled.

Right now the goods loop checks `equipList.ContainsKey((int)vo.pos)` and then indexes with the same cast. Goods whose position matches no slot key are skipped. `equipListState` casts `equipList[7]`, `[9]`, `[100]` and `[999]` to ItemContainer before calling SetActive. The dictionary probably already holds ItemContainer values, so the outer casts add nothing. If `pos` is either already the key type or converts to it implicitly, the int cast adds nothing either. The same cleanup runs through other modules, such as the equip, shop, card reward and guild views, so I'll keep the edits in this file to dropping casts.

The one risk is a cast that changes meaning. That would happen if `pos` were a type with no implicit conversion to the key type, or if dropping the cast picked a different overload. So I need to check the declared types of `equipList` and `vo.pos` before trusting the build. A test should confirm that the same goods still land in the same containers, that unmatched positions are still skipped, and that `equipListState` still toggles exactly those four slots.